Building the list of stored payment instruments for quick payment crashes with a null reference when no payment option is set, or when the option has no allowed instrument types. In that case the list should simply come back empty, so the wallet screen keeps working.

The method takes QuickPaymentOptions' StoredPaymentInstruments, or an empty list if there are none. It then keeps only instruments whose AllowedPaymentReasons contain _paymentOption.PaymentReason and whose PaymentType is listed in _paymentOption.AllowedInstrumentTypes. Both filters dereference _paymentOption with no check, and the second one also dereferences AllowedInstrumentTypes. If either is null while instruments exist, the enumeration throws. The guard already on QuickPaymentOptions shows that missing data is expected here, so the payment option deserves the same treatment.

I'll put the null checks inside the two lambdas rather than return early. That keeps the method one query, and a missing option or a null type list just filters everything out. For the second filter, comparing the null-conditional result with == true turns null into false. AllowedPaymentReasons on each instrument is still dereferenced as before; whether it can be null probably needs a look. Tests should cover a null _paymentOption, a null AllowedInstrumentTypes, and a normal option, and check that the first two give an empty list without throwing.